XML doc comments on the area-skill factory methods and `AddAreaSkill` write placeholders such as `<id>` and `<name>` as raw angle brackets. These are parsed as bogus XML tags, so generated docs and IntelliSense drop the placeholder text and the compiler may warn. The comments should render the placeholders literally.

Today the summary on `CreateAreaskill` names the group "area_<id>", and the one on `CreateAureole` names "aura_<id>". The `effectName` note on `AddAreaSkill` mentions Effect/Area/<name>. Inside `///` comments the compiler reads these as XML, so `<id>` and `<name>` look like unclosed elements. The documentation file probably gets a badly-formed-XML warning, and tooltips show "area_" with the placeholder missing. That hides the one detail the comment is there to give: how the AreaEffect group name is built.

I'll escape the brackets as `&lt;` and `&gt;` so the text shows up exactly as written and the wording stays the same. Wrapping the name in `<c>` would still need the escapes inside it, and swapping to braces would change how the convention reads, so plain entities are the smallest fix. Other doc comments in the project probably have the same raw placeholders and need a search. A doc build with warnings treated as errors would catch any that remain.